Asking how many bills a contact has always gives zero, even when that contact has bills. Also, asking for a count without a context type fails instead of returning zero. Contact bill counts need to be correct, and a criteria with no context should count as none.

The service's GetBillCount calls _db.Bills.GetBillCount(criteria), throws the result away, and returns 0. So every caller gets zero whatever the data holds. Under that, the data-layer count switches on criteria.ContextType.ToString(), and its comment says ContextType must be non-null. A BillsCriteria with only OrganisationId set therefore throws on the null instead of falling through to the zero case. The fix is to return the repository's count from the service. In the data layer I switch on ContextType?.ToString() so a null type reaches the default path and gives 0, the same as any type other than "contact". I don't add a guard in the service, because the data layer already treats unknown types that way.

The test sets up an organisation, a supplier contact, and one bill for that contact. It then checks that a "contact" criteria with the supplier's id counts 1, and that a criteria with no context type counts 0 and does not throw.